CuentaServicio checks password strength through an unclear call, fnn.aoqa, when a user changes a password and when a password is reset by token. The wanted outcome is that both paths apply the project's password rules through a readable, named check. A rejected password should still return the first rule broken as the reason.

At present the change-password path first calls fnn.aoqa on the new value and, if it fails, returns EstadoClave.Rechazada with the reason. Only after that does it compare the value against its confirmation with Despacho.TextosDistintos. The reset path checks the token and its expiry first, using Despacho.ReglaFechaVigente, and returns SinAutorizacion before it tests the password through the same fnn.aoqa call. The rules are probably those of PasswordHashingService.ValidatePassword. I would rather both callers reach that through a named wrapper, ReglasContrasena.EsValida, that passes motivo through unchanged than keep calling a member whose name says nothing.

The ordering stays as it is in both methods. A missing or expired token still answers before any weak-password message, and strength is still checked before confirmation. The Despacho selector 9 also points at fnn, so it has to move to ReglasContrasena as well. What aoqb does is unclear, so that entry needs a closer look. Tests should cover a weak password on both paths, with the same Rechazada status and reason ValidatePassword gives, and an expired token with a weak password still returning SinAutorizacion.